The condition-icon and unit-status enums were renamed project-wide to clearer names, but this battle file still refers to the old members (attack, guard, run, critical and resist icons, plus the coercive status flag), so it no longer builds. It needs to use the current names while keeping exactly the same behaviour: the same icons grouped as status conditions, and the same bit test.

Right now the switch on m_eContidionIcon treats ATTACK, GUARD, RUN, CRITICAL, KNOCKBACK, RESIST, EXP, GOLD, ITEMDROP and the rest as plain status conditions, leaving out seal, poison and damage types. The status check builds a mask from bit (eStat − 1) plus eUNIT_STATUS_B.STATUS_EFFECT_COERCIVE and returns true only when every bit of that mask is set in m_bfChangeStatus. Those member names are gone from the enums. Related code already uses GUARD → N_DEF_BUFF and swaps the status flag STAT for SEAL. So I map ATTACK to N_ATK_BUFF, GUARD to N_DEF_BUFF, RUN to MS_BUFF, CRITICAL to UP_CRITICAL and RESIST to S_DEF_BUFF, and use SEAL for the coercive flag. KNOCKBACK, EXP, GOLD and ITEMDROP keep their names.

I'm not adding aliases for the old names. The rename is meant to be complete, and keeping both would blur the meaning. The real risk is the underlying values. I still need to check that SEAL has the same bit as the old coercive flag, and that each new icon name stands for the same icon. Otherwise the grouping or the both-bits-set test changes without warning. The comment still calls it the "coercive flag", so I may reword it. A test should fix which icons fall into the status group and check that the status check is true only when both the status bit and the flag are set.